When two or more character fliers are on screen, clicking one of them scores and removes all of them. This gives players extra items they did not earn. A click should only collect the flier that was actually clicked. Any other live fliers should stay where they are.

Every CharFly runs FindCharFly on each click. The method converts the mouse position to world space and calls Physics2D.OverlapCircleAll with a 0.1 radius and a mask for the char-fly layer. It then scores whenever the result array is non-empty. The hit test covers the whole layer rather than this object, so a click on any flier passes the check in every instance, and each one plays S_score, awards its tier and removes itself.

The smallest fix keeps the existing overlap query and asks whether this object's own Collider2D is among the hits, using System.Array.IndexOf. This leaves the layer mask and radius as they are. An alternative is a per-object OverlapPoint on the collider, but that would change the hit tolerance. The doc comment needs updating to match the new behaviour. A test should spawn a second flier far from the first, tap the first, and assert that exactly one CharFly remains. Because the flier type is random, the test should check the combined Dra and Cross count rather than a single key.